Undo does not restore some structural edits. Stepping history back over a layer removal leaves the layer missing, and stepping back over mask creation leaves the mask on the layer. After an undo, the layer stack should match how it looked at that history point: removed layers come back with their type, name, colour, group and position, and masks made after that point are gone. Today the document drifts out of step with its own history.

When history moves back from current to end, the code walks the dropped range three times. First it recreates removed masks black so the pixel replay has a texture. Then, during the per-layer replay search, it recreates a layer with AddNewLayer using item.index, but only when it meets a RemoveChannel entry for that layer id. A RemoveLayer entry never triggers anything, so an undone layer removal never rebuilds the layer. Finally it removes added or duplicated layers and restores group and order, but it has no case for CreateMask, so a created mask survives the undo.

I will move layer recreation into the first pass, beside mask recreation. A RemoveLayer entry will rebuild the layer from its record, using current_order, and only when GetLayer finds no layer with that id, so no layer is added twice. Doing this before the replay means the pixel replay has a texture to draw into, the same reason masks are rebuilt early. In the replay search, RemoveLayer then only marks the point where the search stops, and the stray RemoveChannel branch goes. In the last pass a CreateMask entry calls RemoveMaskInternal. One order case still needs a look: a mask removed and then its layer removed in the same range, where CreateMask runs before the layer exists. The test should add two layers, create a mask on one, remove the other, and undo. It should then check the root order, the restored layer's type, and that the mask bitmap is gone.